In the program's startup and reservation-processing code, some local variables have names that say nothing or are misspelled. The FileInfo for the log4net configuration file is called `ff`, and the file written for each reservation is called `unknowIFi`. Readers have to trace each one back to its assignment to learn what it holds. These variables should get descriptive names, and behaviour must stay exactly the same.

At startup the code builds a FileInfo for `{currentExeName}-log.xml` in the current directory and stores it in `ff`. It prints a French console message if that file does not exist, and then passes `ff` to `XmlConfigurator.Configure` regardless. Later, inside the loop over `hotelGetMsgRS.HotelReservations`, the result of `communicationService.ProcessResa(resa)` goes into `unknowIFi`, which is passed straight to `DirectoryScanner.Instance.MoveFileToIncomingDir`. The returned FileInfo is already well named `targetFileInfo`. I'll rename `ff` to `log4NetFileInfo` so it matches the existing `log4NetFileName`. I'll rename `unknowIFi` to `resaFileInfo`, which pairs with `resa` and sits naturally beside `targetFileInfo`. This is the same kind of cleanup going on elsewhere, such as `r` becoming `random` and the `multipliyingFactor` typo being fixed.

Both variables are local. Each has one assignment and one or two uses, so every reference is right next to its declaration. I need to make sure no other `log4NetFileInfo` or `resaFileInfo` already exists in those scopes. Nothing should behave differently: the same message, the same Configure call even when the file is missing, and the same move of the reservation file. No new test is needed. Building the project and running the existing tests confirms the rename.